Code that reads the player's input mode names its values inconsistently. The tutorial trigger in GUIManager2 uses names like TAP_HOLD and JOYSTICK, and other places use ACCELEROMETER, JOY, Mtp and Acc. The project should compile against one agreed set of input-mode names, so that tutorial tips fire for the control scheme the player really chose.

In GUIManager2 the tutorial loop reads each data key for the letters T, J and A. It spawns a MessageOnTutorial only when the current control matches: T with Control.TAP_HOLD, J with Control.JOYSTICK, A with Control.ACCELEROMETER. The Control enum is being settled as None, Accelerometer, Joystick, Touchscreen and Keyboard. It is stored as an int in PlayerPrefs, and the default 3 is Touchscreen. The old member names therefore no longer resolve. Callers elsewhere (FoxHandler, Helper, GameScreen, SettingControlScreen) each use their own spelling, and they get the same renaming.

The mapping here is direct. The tap flag means touchscreen, so TAP_HOLD becomes Touchscreen. JOYSTICK becomes Joystick and ACCELEROMETER becomes Accelerometer. I am not adding aliases or a string-based lookup, because one enum keeps the comparisons type-checked. Keys that carry several letters, such as "JA", still match either mode through the OR. Keyboard matches no letter, so no tutorial fires for it, and that behaviour does not change. A test should set each Control value and check that only tutorials whose keys contain the matching letter spawn.